The hydro-modeling concepts Fluid, FillingFraction, Permeability and StructureReduction still take their graphics types from OBBEBEX.One.Graphics. They need to move to GALDALOR.Commons.Graphics like the rest of the graphics model. Each concept must still work as an IColorable, so its color keeps showing in views.

Today Fluid aliases Graphics to OBBEBEX.One.Graphics. It exposes its color through a public Color property of type GALDALOR.Sesam.Commons.ConceptCore.Color, and that same property implicitly satisfies IColorable. With IColorable now in the GALDALOR.Commons.Graphics world, its Color member is probably typed as GALDALOR.Commons.Graphics.Color. If so, the concept's scripted, serialized property no longer matches the interface member by type. I shouldn't change the public property's type, because it carries the [DataMember] and [Scriptable] contract. Instead I'll add an explicit IColorable.Color getter that returns the existing Color. This relies on a conversion from the ConceptCore color to the Commons graphics color, which I still need to confirm exists.

The same edit applies to FillingFraction, Permeability and StructureReduction, along with the places that still reference OBBEBEX.One.Graphics.Colors. A test should check that reading Color through IColorable returns the same value as the public property after it is set.